Some skills never get built for a race. Skill types of 64 or higher are being treated as duplicates of lower-numbered types the race already has, so those skills are silently skipped. Type 64, for example, collides with type 0. Each type should still be built only once per race, even when the table has one row per level. But two different types should never block each other, and a passive and an active skill that share a type number should both still be built.

Today InitSkill keeps a 64-bit mask per race in `inited` and returns early when `1L << type` is already set. A shift on a long uses only the low 6 bits of the count, so type 64 sets the same bit as type 0, and in general any two types that differ by a multiple of 64 collide. Whichever one comes second is skipped as a "duplicate." The mask is cleared between the active and passive tables, and that check runs on the raw table type before PassiveSkill.GetType converts it.

I don't want to swap the mask for a wider or differently keyed structure. The race's skill list already records exactly what has been built, so I'll decide "already built" by scanning `skills[race]` for an entry of the same kind and the same Type. For passive skills I have to compare against the converted value, PassiveSkill.GetType(type), because that is what the built skill probably reports as its Type. Matching on kind as well as type keeps a passive from being blocked by an active skill with the same number. A race with no list yet counts as not built.

The mask stays, since other code may read `inited`, but it can no longer be the gate. Aliased bits may already be set when the check passes, and the current `+=` would then carry into a neighbouring bit, so it has to become a bitwise OR. The comments describing the mask as the dedup mechanism need rewriting. A test should build a race with types 0 and 64 and expect both. It should also check that multi-level rows still yield one skill, and that a passive and an active skill sharing a number both appear.